When an upload finishes, the page is put back into its ready state by its own copy of the reset code. The path for an upload that never starts does the same job separately, so the two can drift apart. Both endings should restore the page identically.

At the end of the upload method, after the awaited work, the page hides slProgress and shows slDebugToolbar. It stops progressActivity, re-enables bUpload and txtFilename, turns DataController.ReaderConnection.PingEnabled back on and shows slPing. UploadStopped already exists for the case where an upload never starts, and it begins by hiding slProgress. It probably covers the same steps, but I still need to check its body against the inline list before replacing one with the other. Otherwise the finished path could quietly lose the ping re-enable or the toolbar. I will call UploadStopped from the finished path and update its summary so it covers both endings.

txtFilename.IsEnabled stays as a separate line after the call. I should confirm whether UploadStopped already sets it. If it does, that line is redundant. If it does not, the never-started path may leave the filename box disabled, which is worth a look.

A test should check two things after a completed upload: the progress area is hidden, and the upload button, toolbar, ping controls and ping flag are all restored. It should then check the same state after an upload that never starts.